Menu screens in the main window cannot tell when the menu opens or re-opens them, and they cannot tell which menu entry launched them. Screens need both so they can reload or adjust their view on each opening and read their entry's settings.

Right now OMenuBase gives a screen only RefreshData. The host calls that when the user asks for a refresh. Nothing tells the screen that the menu has just brought it up, and the screen holds no link back to the menu entry that launched it. The new OPluginBase host wraps the screen and needs some way to signal each opening to it. So I am adding a PluginOpened event to OMenuBase, plus a public OnPluginOpened method that raises it. The host's Open calls that method. I considered reusing RefreshData for this, but a refresh and an opening mean different things, and an event lets several listeners subscribe without subclassing.

I am also adding a settable MenuItem property typed as object, so this base class takes no dependency on the menu's own type. For a screen nested inside another screen, MenuItem is simply left empty. OnPluginOpened has to handle the case where nobody has subscribed. It should also pass this and EventArgs.Empty. A test should pin down that each call to Open raises the event exactly once and that the call is harmless when there is no handler. The main window's menu code probably needs a look, so that it sets MenuItem and calls Open on each opening.